Several controls in the VelneDor.Controls library use throwaway local names that hide what the variable holds. In the MFIsEnabled change handler of MouseFreeObject, the control is called just `w`. The margin-binding setup in another control calls its Binding `ugly`. A button control reads its idle gradient into `temp`. Readers have to trace each one back to its declaration to see what it is. The names should say what they hold, so the enable/disable logic and the constructor setup are easier to read and review. Behaviour must stay exactly as it is.

MFIsEnabledPropertyChanged casts the sender to MouseFreeObject and keeps it in `w`. It then checks MFIsEnabled. When enabled, it sets Description to black and restores Input's foreground from SaveInputBrushColor, or black if that is null. It also swaps HideInput back to Input if HideInput is visible. When disabled, it saves Input's current foreground, greys Description and Input, and swaps in HideInput if Input is visible. `w` looks like a leftover from a window or widget and says nothing about the type. Naming it `mfo` ties it to MouseFreeObject and keeps the many member accesses short. A long name like `mouseFreeObject` would make every line heavier in a handler that repeats it sixteen times after its declaration.

This is a pure rename, so every use of `w` in the method has to change. A missed one would fail to compile, or would bind to something else if a `w` existed in an outer scope. I'll leave the `as` cast and its unchecked null alone. Changing it would change behaviour, and this work is about names only. The same treatment goes to the other controls. In one constructor, `ugly` becomes `marginBinding`, the Binding on "Margin" whose source is the control itself. In another, `temp` becomes `idleBrush`, the LinearGradientBrush whose first two gradient stops fill IdleT and IdleB. The comments already explain why each block exists, and the new names now match them.

No logic moves, so no new tests are needed. A smoke check is enough. Toggling MFIsEnabled should still switch between black and grey, swap Input and HideInput only when the relevant one is visible, and bring back a saved override colour. The button's idle colours should still come from the XAML gradient.